The "My Menu" feature filters the main page badly. Once I pick preferred report types for one task, every other task's report-type dropdown goes empty unless one of its types is also in my list. The template dropdown does the same. A task with no preferences should still show all its report types and templates. Only tasks where I actually chose something should be narrowed. Separately, reloading the form after saving settings or the menu must not replay the command-line job. That job should run only when the application first opens.

Today BOMType1 fills ComboBoxBOMType2 by walking GetTaskTypes for the current task. It keeps a type if g_MyMenu2 is Nothing, or empty, or contains it. BOMType2 does the same for templates against g_MyMenu3. The fallback works on the whole saved list, not per task. If MyMenu2 holds only "汇总BOM" and "图纸明细", which belong to "输出报表", then switching to "打包文件" leaves nothing that matches. The combo comes out empty and the rest of the page has no report type to work with.

The fix is to do the fallback per task. I take the task's own types, keep the ones in g_MyMenu2, and if that result is empty I show the full list. Templates work the same way: I cast temp.Items to strings, intersect with g_MyMenu3, and fall back to all names. A LINQ Where plus AddRange keeps each step to a couple of lines and handles g_MyMenu2 or g_MyMenu3 being Nothing inside the predicate. I considered keeping the global "list is empty" test and adding a second pass, but the per-list intersection covers both cases with one rule. The ERP interface remapping in BOMType2 stays as it is. The first-item selection after filling the combo also stays.

The new menu code reloads the main page after saving, and that may go back through Main_Load. If so, GetCommandLine would fire again and RunCommandLine would run a batch job a second time. Only the genuine form load should run it. That call passes the form itself as sender, so I gate the command-line run on sender Is Me. I still need to check every caller of Main_Load and confirm none of them passes Me unintentionally.

SettingsIO is called on both TabControlSet and GroupBox2, in Main_Load and in the save handler. The settings layout is changing, and GroupBox2's controls are probably reachable through the TabControlSet walk now. If so, a second pass reads and writes the same keys twice. I'll drop the GroupBox2 calls in both places. Before that I have to make sure every control that used to sit only in GroupBox2 still lives somewhere under TabControlSet, or its setting will silently stop persisting. CutCheckBox is one to check.

Tests should cover three things. First, after adding "汇总BOM" and "图纸明细" under "输出报表", checking "输出报表" and "打包文件" in CheckedListType1, and saving, ComboBoxBOMType2 lists exactly those two types. Second, switching to "打包文件" shows all of its types rather than none. Third, a round trip through Save_Click and a fresh form reads back values such as S_Sum, S_CfgName, S_LevN and CutCheckBox, and the matching globals, which confirms that removing the GroupBox2 pass loses nothing.